The Facebook leaderboard should always show six rows. It often doesn't today. When the leaderboard server answers with an error status instead of failing at the network level, the game treats the reply as real data, and the board comes up short or broken. Opening the leaderboard more than once can also run out of made-up player IDs. It can also overrun the list of entry slots, which throws exceptions. The wanted behaviour is that server failures fall back to made-up players and that repeated refreshes keep working. Six entries should appear whether or not the player ranks in the top six.

When a response arrives, the leaderboard coroutine checks only `uwr.isNetworkError`. A 500 reply with a body therefore goes down the success path and is parsed as leaderboard text. I'll also check `isHttpError`, so any HTTP failure reaches the same `RefreshLeaderboard(false)` fallback that fills the board with fake entries. The requests are also never disposed. I'll wrap both the fetch and the score submit in `using` declarations, so their native resources are released once each coroutine finishes.

The fake-entry generator picks random IDs by calling `RemoveAt` on `LEADERBOARD_DEFAULT_FBID` itself. That consumes the shared list, so every refresh leaves fewer IDs. After a few refreshes, `Random.Range(0, Count)` may return 0 on an empty list, and the indexer throws. I'll copy the list into a local `fbIDs` at the start of each generation and draw from the copy. I'd rather not refill the shared list, because that spreads state across calls.

In the parsing loop, `dataEntry` indexes into `OtherLeaderboardEntry`. The only guard is `i + _totalFake >= LEADERBOARD_TOTAL_ENTRY`. If the server returns more rows than there are slots, for example when the player isn't in the first six, `dataEntry` can run past the slot list. I'll add a bound on `OtherLeaderboardEntry.Count`.

Related fixes elsewhere: the image loader should invoke its callback with null on error, and entries should set an absolute scale rather than adding or subtracting 0.25 every time they are set up. A test should seed six players above a low-scoring user and check for exactly six scores in descending order ending with the user's score. It should also run against a server that always returns 500 and check for six rows with no exceptions.